In the AdsManager method that shows the final interstitial, the locals holding the Chartboost and Amazon ad components are called `api` and `api2`. These names say nothing about which network each one is. Rename them so each says what it holds and the method reads clearly. Behaviour stays the same.

For the "google" AdsType, the method finds the adsChartboost component under the GoogleAds object. For "amazon", it finds gbnAmazon under AmazonAds. Either way it calls ShowIn when showNum is 0 and logs a warning. The locals `api` and `api2` tell a reader nothing, and the "2" suffix hints that the two branches are linked when they are separate. It is also odd that the "google" branch holds a Chartboost component, so a name that states the actual type makes that mapping plain to whoever edits it next.

I'm naming them `chartboost` and `amazon` after the component each one holds, not after the AdsType string. A name like `google` would hide the Chartboost detail. Both variables are local to their if-blocks, so the rename stays inside this method and nothing else needs to change. Lookups, conditions, calls and log text stay the same. There is no new behaviour to test, so a compile check and a quick run of each ads path are enough.